On the title screen, the Override button should wipe the save to a fresh normal game and go to scene 2. Today it also starts a load of scene 3, and the scene you end up in depends on which load finishes last. The result should be scene 2 every time, with a single click sound.

Right now DeleteGame calls CreateNewNormalGame and then starts LoadLevel(2). The code comment says CreateNewNormalGame already starts its own load of scene 3. So two coroutines race, and whichever finishes last decides the scene. The current test checks that the load of scene 2 wins, so it accepts the race. That helper probably also plays its own sound. I want DeleteGame to do the save reset part only: call SaveInitPrefs, set Mode to 2, then start one LoadLevel(2). I could add a flag to CreateNewNormalGame to skip its load, but that widens a shared helper for one caller. Repeating its two setup lines keeps the other buttons as they are.

The test should click Override, assert the button's audio played exactly once, run the engine for a second, and then check three things together: loadedLevel is 2, Mode is 2, and Level is 3. The Level value pins down that SaveInitPrefs really ran.